When the game switches to a state that needs its own scene, the new state enters right after the scene load is requested, before that scene has loaded. Anything the state sets up or looks for in the scene on entry can be missing or stale. The new state should enter only once its scene is fully loaded, with the switching mask up the whole time.

Today SwitchTo exits the active state and sets activeState to the next one. If loadScene is set, next.NeedSwitchingScene is true and param carries a non-empty Scene, it opens the mask and calls Application.LoadLevel. It then calls next.Enter(param) in the same call. LoadLevel does not finish on the spot, so Enter runs against the old scene. The mask is then closed for every state except Battle3DState, probably before the new scene even appears. What is missing is a wait between the load request and Enter.

GameStateMgr is probably not a MonoBehaviour, so a coroutine or a level-loaded callback would mean new scene plumbing. Instead I turn SwitchingState into a real GameState and register it under ST_SWITCHING. SwitchTo makes it the active state and hands it the next state and param. The mask opens and the load starts. Its Update polls Application.isLoadingLevel and, once that is false, calls a new internal Enter on the manager. Enter sets activeState, enters the state and keeps the existing mask handling, so Battle3DState still closes the mask itself. The static mask methods stay, so callers of IsMaskActive and CloseSwitchingManually are unaffected. GameStateID needs the ST_SWITCHING value. I still need to check that the manager ticks the active state's Update and that states can reach the manager through Mgr. A SwitchTo issued mid-load would exit the switching state and drop the pending state; that is worth keeping in mind. A test should check three things. After a scene switch, the switching state is active and the next state's Enter does not run while a level is still loading. The mask stays up until that Enter runs. A switch without a scene still enters at once.